On the link-info modify form, if loading the customer's details fails, the user can still press Modify and submit. The text boxes then hold stale or empty values, and those go into the update request. Submission should be refused with the same "获取客户信息失败！" error until the customer query has succeeded. This keeps changes from being based on data that never loaded.

Today the customer query sends m_reqT2012 through MsgUtil.TransForNormal and checks MsgUtil.CheckRspCode. Only when both pass does it copy tel, mobile_phone, fax, zipcode, addr and the rest into the text boxes. On failure it shows "获取客户信息失败！" and the boxes keep whatever text they had. btnModify_Click knows none of this. It builds a fresh ReqT2021 from those boxes no matter what, so a failed query followed by Modify sends old or blank contact data as if it were current.

I'll track the outcome in a private boolean field, false at construction. It is set true in the success branch and explicitly false in the failure branch, so a later failed reload revokes an earlier success. btnModify_Click checks it first and returns with the same error message before creating any request objects. Clearing the text boxes on failure would also stop stale data, but an empty submission would still go through, so I prefer the explicit guard. Disabling the button is another choice, but that state has to be restored in more places than one check at click time.

A test should check three cases. Modify with no query, or with a failed one, sends nothing and shows the error. A success followed by a failure also blocks. A successful query submits as before.